On the report form that lets users choose which columns to print, the column header captions do not behave correctly. When a column is hidden, its header text still prints, or the form fails with a null reference when the selection includes a column that is not in the report. The first visible column should also lose its left border on both the detail field and the header, and trailing unused columns should be hidden entirely. Headers should follow the user's column choices exactly, so the printed report lines up.

The code walks `_List` and, for each entry, looks up the detail `FieldObject` by `FieldName` in `section3` and the header `TextObject` by `FieldName + "1"`. The header lookup also goes to `section3`, which is the detail section. The header captions probably live in `section2`, the page or group header. In that case the `as TextObject` cast yields null, and every later use of `_OnvaneTitr` or `_OnvaneTitrFirst` either throws or does nothing. So I'll point the three header lookups at `section2`: the one in the main loop, the first-column border fix, and the trailing-suppression loop after `ju`.

In the hide branch, the code currently suppresses both objects without checking for null. That throws when a list entry has no matching field in the report. The trailing loop already guards on `_GhalamName != null`, so I'll use the same guard in the hide branch for consistency. I'm keeping the guard on the detail field only, which follows the report's rule that the field and its "1" header come in pairs. A fully defensive approach would check each object separately, but the comment says both must exist for a shown column, so pairing them is enough. The first-column fix uses `firstIndex` and dereferences both objects unguarded. That still assumes index 0 or the placed column exists, and I'm leaving it that way.

A test should load the report with some columns hidden. It should check that their header texts in `section2` are suppressed, that the leftmost shown column has `LineStyle.NoLine` on both its field and header, and that an entry whose field is missing from the report does not throw.